Several terminals of the same branch can end up with the same ticket number, and their sales rows can sit side by side in the local database. When one terminal runs the sales upload (SubirVentas), it should send to the cloud only the sale lines, payment rows and tax rows that belong to that terminal. It should leave the other terminal's rows unsent and still pending. Otherwise sales can be duplicated or attributed to the wrong terminal, and the other terminal's pending work can be marked as sent when it was not.

The upload of sales works on three local tables: cortes, cortesformapago and cortesivasimpuestos. Rows are picked by their "enviado" flag and grouped by ticket. Ticket numbers are only unique within a terminal. So any selection, insert into the cloud or flag update that keys on ticket and branch alone can collide when terminal 1 and terminal 2 both hold ticket 9101. I need to check every query SubirVentas runs against these tables. Each one should filter on cor_idterminal, corf_idterminal or cori_idterminal, matched to the running terminal. That includes the final UPDATE that marks rows as sent, not only the SELECT.

I want a test that builds exactly that collision. The local database gets one row per table for terminal 1 and one for terminal 2. Both use ticket 9101, the same idtemp, the same date and the same article. They differ only in quantity and amounts, so a mix-up would show. After running SubirVentas as the test's terminal, which is presumably terminal 1, each cloud table should hold exactly one row for terminal 1 and none for terminal 2. I loop over the three table and column prefixes so the checks stay compact. I also want to pin the local side: terminal 2's cortes row must keep cor_enviado at 0, so it is still pending when that terminal uploads later.

A weaker check, such as the total row count in the cloud, could pass even if the wrong terminal's row went up. Counting per terminal avoids that. The collision is kept to the exact ticket and idtemp because that is the realistic case. Matching only on idtemp, or only on ticket, would hide which key is missing. If the test fails, the fix belongs in the SubirVentas queries rather than in the test data.